Every gameplay test loads a level and gets a context, then has to pass that same context back in to start gameplay. The argument is redundant, since the loaded level already owns its context. Starting gameplay should need no arguments, so the tests read simpler and cannot pass a mismatched context.

In WatcherTests, and in every other level test, the pattern is to call LevelScene.Load, keep the returned context, and hand it to LevelScene.StartGameplay. The context is still needed for other things, such as LevelScene.Failures(context) and context.Get<AlertWatcher>(). It is probably not needed to start the game, though, because the level that Load just brought up already holds it. Passing it again adds noise. It also leaves room for a test to start gameplay with a context other than the one the level was built with.

I'm dropping the parameter from StartGameplay instead of keeping an overload. An overload would leave two ways to do the same thing. That means every caller must move together: WatcherTests, GraffitiTests, PauseTests, EndScreenTests, GameModeTests and the rest. Tests still keep the context from Load wherever they subscribe to signals or read services. StartGameplay itself still needs a look to confirm it finds the loaded context, or does without it, so existing assertions on state, such as the beam being IDLE after walking to patron 0, still hold.